Our engine-host tests build their scenes from two overlapping sets of helpers: the worlds test kit and the number-play scene each keep their own ways to place objects, add children, set up a main camera, drag with the mouse, watch for logged exceptions and reset the game's static caches. The copies have already begun to drift, and some tests, like the space setup, clear leftover statics by hand. I want one shared set of scene-building helpers that every test uses, so a scene is built, driven and cleaned up the same way everywhere and no test keeps its own partial reset.

Right now the space fixture places its scene objects and their children through static helpers on WorldsKit: Place makes an inactive object at a position, Child hangs a named object under a parent, and Drag moves the mouse from one world point to another. NumberPlayScene has its own Place and Child with the same behaviour, its own handler on Application.logMessageReceived that collects exceptions into Errors, and its own ClearStatics, which uses reflection to null fields like NumFactory.m_Instance and BT_Generic_Item's prefab caches and also clears m_LTetriblockHold and RlEat.LastTimeEat. The space setup adds one more reset of its own, clearing RocketScript.m_LShop after activating its objects.

The root problem is that each of these is a separate copy. Any static a new level touches has to be remembered in whichever fixture happens to use it, and a helper fixed in one place stays wrong in the other. I am moving the general pieces into a shared static TestKit that holds Place, Child (with an optional local position, as the village tests need), MainCamera, Drag, WatchExceptions, NoExceptions and SoundPrefab. NumberPlayScene brings them in with a static using, and the level test files call TestKit directly. WorldsKit keeps only what belongs to the worlds levels, such as NumberScene, Toolbox, Block and Blocks, which the space test still calls on WorldsKit.

I considered making WorldsKit the shared home, since most tests already call it. But NumberPlayScene does not need a WorldsKit instance, and the old helpers mix general scene building with level-specific setup. A plain static class with no state apart from the exception list it hands back is the easiest thing for both fixtures to depend on.

The hand-written RocketScript.m_LShop.Clear() in the space setup goes away, because statics should be reset in one place and not per test. That only holds if the shared reset really includes m_LShop. I still need to check that the static-clearing code now run at scene boot covers it, and at the right time: before the rocket's Start or Awake can fill it, since the old clear ran after SetActive. If the shared reset runs before objects are activated, the list starts empty for the rocket just as before.

Two helpers now take their parameters explicitly. MainCamera takes the orthographic size, which is 10 for the village tests and for NumberPlayScene, matching the old hard-coded camera there. Drag takes a step count, and I pass 8 in the space and village tests. I need to confirm that 8 is the step count the old WorldsKit.Drag used, because the rocket drop and the shop purchase depend on how many frames the drag spans and on where the pointer is when it is released. NumberPlayScene.NoErrors keeps its signature but passes Errors to NoExceptions, so tests that call it do not change. Dispose now only restores gravity, so the unsubscribe from the log event has to live with whatever WatchExceptions subscribes.

The existing assertions are the tests here. The space test still has to find no blocks after the drag and a rocket duration of 3. The village tests have to keep their shop quantities and brick positions, and the number-play tests have to stay free of exceptions. A case worth pinning is two space fixtures in a row in one process, which shows whether the shared reset really empties the rocket's shop list between runs.